Logger nodes for the SPCPro device type in the loggers tree do nothing: double-clicking one does not open the logger status view, and right-clicking one does not show the logger context menu with the readings option. They should behave like the other logger nodes.

The tree handlers in frmMDIMain dispatch on each node's ImageKey. The double-click path calls ShowLoggerStatus for "Logger", "SPP" and "JALRATOPro". The right-click path makes cmnuTreeLoggerReadings visible and shows cmnuTreeLogger for "SPP" and "JALRATOPro". The device type appears to be keyed as "SPCPro" now, probably in the code that builds the nodes and in the image list. That means no branch matches those nodes. A double-click or right-click on one silently does nothing, or falls through to another branch.

The smallest fix is to replace the "JALRATOPro" literal with "SPCPro" in both handlers. I will not add "SPCPro" alongside the old key. The node-creation code and the image list still need checking to confirm that no node is still tagged "JALRATOPro", because any such node would lose its handling. Other handlers or forms that compare this string need the same look. A test should select an "SPCPro" node and check two things: a double-click reaches ShowLoggerStatus, and a right-click shows cmnuTreeLogger with the readings item visible.